The switch in `MiviNor.Client.Services.Types` that maps `_typedProperty.PropertyType` to a `PropertyValue.Type` uses the bare name `PropertyType` for its case labels. That name is now ambiguous, so the file no longer compiles cleanly. The mapping is wanted unchanged and unambiguous, so the client keeps building.

Today the switch maps Integer and Boolean to `PropertyValue.Type.Int`, Decimal to Double and DateTime to DateTime, with String as the default. The case labels use the short name `PropertyType`. Another `PropertyType` is probably now in scope here, through a namespace or using that other files bring in, or through a member of the same name. That makes the short name ambiguous or resolve to the wrong type. Other files in the same effort add aliases for clashing names such as `EnumDescription` from `MiviNor.Enumerations.Oav`.

I could add a using alias. But the clash sits only in these four case labels, so I write them fully qualified as `MiviNor.Enumerations.Oav.PropertyType`. That keeps the file's usings as they are. The enum members and their mapping stay exactly the same. I should still check that `_typedProperty.PropertyType` really is of that Oav enum type, or the labels won't match. A test should check each member's mapping, and that any other value falls back to String.